In the building-progress display's per-second tick, the local variable names are misleading. `tLeft` actually holds the total build duration, and `percentLeft` holds the completed fraction, not what remains. Rename them so the code says what it computes. This makes the percentage logic easier to maintain and harder to misread.

In OnSecondTick I compute the span from _nextBuilding.dtStart to dtEnd in seconds and call it tLeft. That is the whole construction time, not the time left; `remaining` is what carries the time left. I then compute 1 minus remaining over that span and call it percentLeft. That value grows toward one as the building finishes, so it is progress, not the amount left. I format it with "P0" and assign it to infoText.text only when the string differs.

I'll rename the two locals to totalSeconds and progress and leave the arithmetic, formatting and comparison untouched, so the visible text stays the same. Flipping the math to match the old names would change what players see, so renaming is the right fix. This is purely a readability cleanup, in line with similar naming cleanups elsewhere in the project. Behaviour doesn't change, including the existing guard that throws InvalidOperationException, so no new test is needed. A check that the displayed percentage rises as `remaining` falls would still hold.